When one roll is still opening and the user picks another, the first roll is dropped, but it keeps hold of its files. The same happens when a roll opens and then fails or is cancelled while its first frame loads. A roll that is never shown should let go of its files. Separately, the exposure and contrast sliders should be set up the same way as the base and black/white point sliders, which they currently are not.

Right now the load method declares `session` without assigning it and fills it from `RollSession.OpenAsync`. If the load has been superseded by the time the open finishes, it just returns. If `LoadCurrentAsync` throws or is cancelled, the catch blocks return too. The final `IsCurrent` check after the try block also returns. None of these paths dispose the session, so a roll that opened but was never installed probably keeps its file handles until collection. I'll make `session` nullable, start it at null, and dispose it on every early exit. The catch blocks use `session?.Dispose()`, because `OpenAsync` itself may have thrown before anything was assigned. I'm not using a try/finally, because the success path hands the session to `_session` and must not dispose it. A finally would need an "installed" flag, and that reads worse than disposing at each exit. I should check that `RollSession.Dispose` does not throw, since it now runs inside the catch blocks.

A test should supersede a load after its open completes and check that the roll's files are released. A second test should make the first frame fail and check the same. A failure inside `OpenAsync` should still show the error without a null dereference. In the slider table, exposure and contrast get `true` as their last argument, like base blue and the black and white points. Shadows and highlights stay `false`. I still need to look at what that flag controls and confirm the effect is wanted for these two.